On the friend list screen, the pending-request badge on the requests tab stays on screen after the last request is accepted, so it misleadingly suggests something still waits. The badge should show the count while requests are pending and disappear entirely when none are left. The friend-search controls (own id, id input, search button) should also sit inside a shared panel, not loose under the list root, so the screen tree matches the intended layout.

Right now the friend list puts the request count label and the search controls (topFrindId, friendIdInput, topButton) directly under the list root. With no container around the count label, the screen can only update its text and cannot drop the badge as a whole. After Bob's request is accepted, the mail request list is empty and nowFriendCount is 1, but the tab2 area probably still shows a badge, most likely reading "0" or the stale "1".

My plan is to wrap the count label in its own badge node, tab2Count, and toggle that node's visibility from the pending request count. Hiding the whole container, instead of blanking the label text, removes any background art along with the number and leaves nothing under that path in the screen dump. For the same reason I am grouping the search controls under a topInfo node, so they can be shown or hidden with the search tab as a unit. The scene-building code and the friend list view need the new hierarchy and the visibility toggle. Any other code that looks up these nodes by their old flat paths probably needs updating too, which I still need to check.

The test should confirm that tab2Count/tab2CountLabel reads "1" while Bob's request is pending. It should also confirm that, after accepting, nothing under tab2Count/ appears in the screen at all. Searching by the player's own id and by an unknown id should still raise the Mine and None warnings through the new topInfo paths. maxFriendLabel should still go from "0 / 11" to "1 / 11".